The marketplace/trial menu reacts to A and B when they are held, not when they are freshly pressed. The Storage using still lingers in the file. Those button checks should use the same just-pressed state as the rest of the menus, for consistent input handling with the reworked control manager.

Right now the update loop checks controller.A against BUTTONSTATE.DOWN, gated on GamerPrivileges.AllowPurchaseContent. If both hold, it sets purchased_screen and calls Guide.ShowMarketplace for the controller's index. Otherwise a B check against DOWN calls game_manager.exitScene. Across the project, button checks are being moved onto a single BUTTONSTATE.PRESSED member, replacing the older BUTTON_PRESSED, lowercase pressed and DOWN forms. So I move both checks here to PRESSED, matching the title screen's Start check and the difficulty selector.

PRESSED should fire once per press, where DOWN probably stays true while the button is held. That matters here because a held A could re-open the marketplace every frame, and a held B from the previous screen could exit straight away. I keep the privilege guard and the if/else-if order unchanged. I also drop the Microsoft.Xna.Framework.Storage using, as other files are doing. A test should confirm that one press opens the marketplace or exits exactly once, and that holding the button does nothing more.